In the reply-parsing code for the instrument, a few local variables have names that don't match what they hold. `loopCodit` holds the IDC loop-supply field, and `strDoItStab` and `strDoItEnd` hold the values assigned to `DeltaIntoStab` and `VariationIntoStab`. Rename them so each name matches its field and property, which makes the parsers easier to read and review. Parsing behaviour must not change.

The IDC reply parser takes the second `;`-separated field and strips everything up to the first space. It then switches on that text ("ON" and so on) to set `outFunct.AlimBoucleIdc`. The variable holding that text is called `loopCodit`, which is unclear next to the comment that calls this field the loop supply. In the stabilisation parser, the two strings converted with `_formatProvider` are named `strDoItStab` and `strDoItEnd`. They go into `cProc.DeltaIntoStab` and `cProc.VariationIntoStab`, and "End" in particular suggests something other than a variation value. I'll rename them to `loopSupply`, `strDeltaIntoStab` and `strVariationIntoStab`, so each name mirrors its field or target property.

This is a rename only. The split, the `IndexOf(" ")` and `Substring` handling, `Trim(_trimChar)`, the switch cases and the `Convert.ToDouble` calls all stay exactly as they are. The existing lack of field-count checks also stays; the comment already documents that fewer fields throw. All three variables are locals, so nothing outside these methods is affected. The existing parser tests should pass unchanged. If any are missing, a quick check that an IDC reply and a stabilisation reply still give the same `AlimBoucleIdc`, `DeltaIntoStab` and `VariationIntoStab` values would confirm nothing slipped.